A routine's parameters need editing in a grid, just as a table's columns are edited today. The parameter grid must reuse the columns grid. That means it can announce when a row is removed or moved up or down. It must also not break when the shared properties panel holds a parameter rather than a table column.

ColumnsGridWidget only declares ImportEventHandler among its delegates. The new parameter grid derives from it and wants events for a removed row and for moving a row up or down. I'm declaring those delegate types on the base widget, AfterRemoveGridRowEventHandler, AfterMoveUpEventHandler and AfterMoveDownEventHandler, so the subclass can declare its events against them. The derived class and its Up, Down and Remove handlers still need to raise these events.

ColumnProperty_ValueChanged currently takes ColProperties.PropertyClass as a plain object, looks up its row, and then hard-casts it to TableColumnProperties to read DataType. If the panel is ever showing an SPParamProperties, that cast would throw. I'll use an `as` cast and return early when the result is null, alongside the existing row < 0 check.

I could generalise the handler to use UIPropertyClass.DataType. I'm not doing that, because it is unclear whether TableColumnProperties derives from UIPropertyClass. The parameter grid probably hooks its own value-changed handling, which still needs a look.

A test should set a non-TableColumnProperties object as the property class, raise a value change, and check that there is no exception and no row refresh. A second check should confirm that table columns still refresh and re-enable fields as before.